The range interface now exposes start and end positions (Start, End), so the Writer (OO) range wrapper also has to provide them. Word-only code that reads a range's bounds should still compile and run when the Writer backend is used. The Writer range also has to build against the reorganised base class and constants.

The OO Range wrapper derives from an unqualified AbstractObjectClass and imports Lanrinix.WordConnector.Consts as a namespace. The base class now lives in the MSO namespace, so I refer to it as MSO.AbstractObjectClass, as the other OO wrappers (Column, Table, Section, Content) do. Consts is now imported with using static, so its members still resolve unqualified. The interface probably declares Start and End now, and the OO Range does not implement them yet.

Writer's text ranges have no cheap character offset that matches Word's. This wrapper already returns null, an empty string or does nothing for most members, and SetRange returns null. So I make Start and End read-only and have both return 0 rather than try to compute real offsets. Callers on the Writer backend will see an empty range at 0, and anyone relying on real bounds there needs a look. A test should pin down that both getters return 0 on an OO Range and that the project builds with the moved base class and the static Consts import.